Several death tests repeat the same steps: die until the save-me popup appears, click quit, then expect the death results menu. One of these tests, the retry test about obstacles that poofed or killed, clicks quit but never checks that the death results menu actually came up before it clicks retry. If the quit fails, that test breaks later with an error that doesn't point to the real cause. I want these tests to share the die-and-quit step so every one of them confirms it has reached the death results screen.

Right now, DieToTheSaveMe waits until TestGame.Menu is save_me_popup. Each test that wants the results screen then runs "click OnQuitClick" itself. Two of those tests follow the click by asserting that the menu is deathResults_menu. The obstacle-reset retry test (RetryResetsTheObstaclesThatPoofedOrKilledSoTheyPoofAgainAndStopPulsing) skips that assertion and goes straight to "click OnRetryClick". So this test has a hidden precondition. If quitting leaves the game in some other menu, the retry click or the later pulse checks would fail with a confusing message.

I'll add a small static helper next to DieToTheSaveMe. It calls DieToTheSaveMe, clicks OnQuitClick, and asserts the deathResults_menu state, and all three call sites will use it. I considered adding the assertion only in the retry test. That would leave three copies of the sequence that can drift apart again. Folding the quit click into DieToTheSaveMe is also out, because other tests need to stop at the save-me popup.

The assertion in the helper runs right after the click with no wait. The two existing checks also assert right after the click, so the quit transition is already treated as immediate and the obstacle test gets that same immediate check.

Each call site keeps its own checks that come after the quit: the game-over state assertion in the first test, and Resume plus the later checks in the retry tests. While I'm here, I'll add a blank line between the preceding test and the [Fact] that has none. No new test is needed, because the stronger precondition is what I'm after.